The family donation screen no longer builds against the current NPC explanation dialog and item-data helper, whose signatures have changed. The calls need updating so the screen compiles again and the "Sys_Donate" explanation and chest reward previews work exactly as before.

Right now `FamilyDonateUI` calls `NPCWordInstructionDialog.GetInstance().ShowExplain(str)` with only the "Sys_Donate" key, and calls `PubMethod.GetItemNormalData(chestData.rewards[i])` with only the reward when it fills the chest preview list. Both calls lean on parameters those helpers no longer accept implicitly. Probably the defaults were dropped or an overload was removed. The same thing is happening elsewhere: `FamilyFeteSysUI` now passes `null` to `ShowExplain`, and `ResetSearchInput` now receives `string.Empty`.

I could add the defaults back in the shared helpers. That would go against the wider move to explicit arguments, though, so I'll update the call sites. I'll pass `null` as the second argument to `ShowExplain`, meaning no extra callback or payload. I'll pass `false` to `GetItemNormalData`. I still need to check that `false` matches what the one-argument form did before, so the reward items keep their old flags. A test should confirm two things: the donate help button still opens the same explanation, and each chest still lists the same reward items, in the same order and count.